The string-to-nullable helpers in cFun still wrap each converted value in an explicit nullable constructor such as new DateTime?(...). This adds noise with no purpose. The goal is plain, idiomatic C# that returns the same values, as part of a wider cleanup that leaves behavior unchanged.

Each helper checks for string.Empty and returns null. Otherwise it converts the string with Convert.ToDateTime, Convert.ToInt32 or Convert.ToDouble and wraps the result in new DateTime?, new int? or new double?. The return types are already DateTime?, int? and double?, so C# lifts the plain value into the nullable on its own. The explicit construction adds nothing. I drop the wrapper and return the conversion directly. I keep the if/else shape rather than folding it into a conditional expression. A ternary mixing null and a non-nullable value needs a cast on one branch, and that is more clutter, not less.

The behavior does not change. An empty string still gives null. A non-empty string still goes through the same Convert call. Bad input still throws as it does now, and null input takes the same path as before. The same kind of tidy-up is happening in the encryptor, settings and db classes, but none of them depend on these helpers changing. A quick test should check three things for each helper: empty input returns null, a valid string returns the converted value, and invalid input still throws.